Across the XGem300Pro wrapper, the error codes that methods return are bare negative numbers typed inline, such as -10008, -10015, -10016, -10013, -10026, -10030 and -10031. These appear in the item getters (GetI1 through GetAscii), the PP send/response paths, GEMSetVariableEx, GEMReqLoopback and the mutex setup. Nothing ties a number to its meaning, so reading or changing a failure path means guessing, and one mistyped digit would go unnoticed. Every return value should be named where it is used. The values callers receive must stay exactly the same.

Today most failure branches in this class log through WriteErrorLog and assign a literal to lRet or nRet, then jump to __errorreturn__ or fall through. The codes carry no name. The pattern repeats in GetI1, GetI2, GetI4, GetI8, GetF4, GetF8 and GetAscii. Each one returns -10008 when GetXGemState() is not XGemState_Execute, -10015 when the object's ItemArray is missing, and -10016 on a type mismatch. GEMSetVariableEx adds -10026 for a VID that is not file memory, -10013 for an invalid XValue, -10016 when pTempTV.m_nType differs from the root item type, and -10031 when GetBodyLength returns zero or less. The mutex code returns -10030 both when opening the mutex throws UnauthorizedAccessException and when bCreateFlag comes back false.

The cause is plain: there is no central set of named codes. The same numbers are also spread through the sibling files, including MakeObject, CloseObject, SetList and the SetI2/SetI4 setters, which use -10007 and -10029 as well. The fix is to name each code once and refer to it everywhere, not to tidy up only this file.

I plan to reference constants on the shared Global class. The names follow the log text: EHI_NOW_NOTCONNECTED_WITH_XGEM for -10008, EHI_ITEMS_NOT_FOUNDED for -10015, EHI_ITEMTYPE_MISMATCH for -10016, EHI_INVALID_XVALUE for -10013, EHI_NOT_FILE_MEMORY for -10026, EHI_CREATE_MUTEX for -10030 and EHI_INVALID_SECS2_MSG for -10031. The sibling files also need EHI_ARGUMENT_VALUE_INVALID for -10007 and EHI_EXCEED_MAX_ITEM_SIZE for -10029. I could declare private consts inside this class, but the sibling files use the same codes. Local copies would drift apart, so a single shared definition is the better choice. Before building I need to check whether Global already declares these names, and with exactly these values. Any that are missing I add there.

The main rule is that each replacement keeps its exact number. One trap: the "ObjectID can't founded" branches in the getters and setters currently return -10008, the same value as the disconnected case. I map them to EHI_NOW_NOTCONNECTED_WITH_XGEM so that callers see no change. Giving that path its own code would change behaviour and belongs in a separate decision. Also, GEMRspPPEx appears as the function name in several log calls whose methods are probably different. That is wording inside log strings, and I leave it alone. The mutex paths assign nRet before passing it to WriteErrorLog, so the logged code stays the same too.

Beyond this file, every literal of the form -100xx in the other GEM_XGem300Pro sources should move to the same constants. That includes the Set* family, MakeObjectValue, GEMGetParam, GEMGetVariable, GEMGetVarName, GEMSetVariables, GEMGetVariables and the specific-message methods. After the edits I should search the project for any remaining bare -100 literals so that none are missed.

A test should lock down the numbers, not the names. It should assert that each Global constant equals its old literal. It should also drive a few representative paths and check the result: a getter called while XGem is not executing returns -10008, a type mismatch in GetF8 returns -10016, and GEMSetVariableEx with an invalid XValue returns -10013. If the test harness can simulate a failing mutex creation, it should check for -10030 there too.